In the client-side loop of SpaceDinerJobTable that starts a wait for each NPC, the wait is started by indexing npcsPacket.npcNetworkids[i] again instead of using the id already read for the existence check. The loop should wait on exactly the id it just checked, so the lookup and the wait cannot drift apart.

In this loop I read the id into a local as npcsPacket.npcNetworkids[i]. I use that local to check whether the NPC is new, that is, not in previousNPCs, or missing from npcs. When the check passes, I start WaitUntillNetworkObjectAvaliable<SpaceDinerJobNPC> with OnClientNPCAvaliable, but I pass npcsPacket.npcNetworkids[i] instead of id. Both reads come from the same array at the same index in the same iteration, so they should match today. Still, it means two reads where one will do, and the value checked and the value waited on are only tied together by convention.

I'll pass id to the coroutine. That way the wait is started for exactly the value the condition looked at, and the awaitingNPCsCoroutines bookkeeping stays unchanged. I'm not touching the rest of the method. There's no change in behaviour to test, but a packet with new and already-known ids should still start waits only for ids that are new or missing from npcs.